Calls to IL2CPP.il2cpp_runtime_invoke in WaitEnd (OnEnter and the parameterless constructor) still pass the exception slot by ref. The interop binding used across the project now takes that last parameter as out, so these call sites no longer match it. They should be updated to match, consistently with the other wrapper classes, so the project builds again and native exceptions are still reported.

Today WaitEnd's OnEnter packs the monster pointer into args, resolves the method through il2cpp_object_get_virtual_method so a native override is still honored, and calls il2cpp_runtime_invoke with ref val2. The constructor calls the native ctor the same way, with null args. Each call is followed by Il2CppException.RaiseExceptionIfNecessary(val2). The invoke binding's exception parameter is now an out IntPtr. A ref argument doesn't bind to an out parameter, so these calls break. The same fix is being made in EventRegionNPC, EventPushEvent, ItemNone, EventSaveArchive, EventSaveVariable, OcTreeDefaultHLODController and more.

I'll change only the argument modifier and leave everything else as it is: the virtual lookup, the args array, the val2 declarations and the rethrow. I considered overloading or wrapping the binding to accept ref again. That would leave two calling styles in the codebase, and the other files already use out, so I'm keeping it uniform. Each val2 is still initialized to default beforehand. That is now redundant, but it does no harm. Whether every other wrapper has been converted still needs a project-wide check, best done with a full build. Tests should pin down two things: a native exception thrown inside OnEnter or the ctor still surfaces through RaiseExceptionIfNecessary, and a normal call with no exception raises nothing.